The Android map view's drawing code calls rendering helpers by names and argument shapes that no longer match the OpenTK-based rendering helpers the view actually has. Icons, ellipses and images on the map should draw through those helpers again. Until the calls line up, the map view does not build cleanly and these elements cannot be drawn.

Right now an icon whose bitmapType is not BitmapType.Undefined goes through SetupGraphicIconData on vboGraphicPoint. Ellipses go through two DrawEllipse overloads. The one taking the layer without an objectGraphic handles SolvarixRenderType.SolvarixGraphic, and the one taking a ref objectGraphic, built by CreateNewVBOGraphicObjectWithSolvarixID with "EllipseMeterParameter", handles every other layer. Images set aby from the transparent color and abx from opacity, then call RenderImage(img, bbPts). The helpers the view really uses are probably the OpenTK-named ones, so these calls need to point at DrawPointWithTextureOpenTK and DrawEllipseOpenTK. The image path needs the texture-adding helper, which takes the bitmap rather than the image wrapper, so it gets img.Bmp. I could add thin wrappers under the current names instead, but that only adds a second layer of names for the same drawing and hides the mismatch.

Both ellipse branches must change together. The ConvertDpToPixel conversions, the color, the line size, the fill and transparency arguments stay exactly as they are. The other partial files need the same alignment: sprite and text buffer lookups, text loading (which now takes an extra false argument), the sticky note (which takes a loaded texture and four separate points), line drawing, and the color conversion. A test should show that the project builds, and that an icon, an ellipse on the graphic layer and on another layer, and a transparent image with opacity all render where they did before.